The product master filter switch throws "You cannot assign multiple filters" even when a caller sets one of its filters to null while another is already populated. Clearing an unused slot, such as a serializer or mapper writing null into every property, should be allowed. Only assigning a real second filter should fail, so that the one-filter rule stays enforced without breaking these harmless assignments.

Right now each setter on ProductMasterFilterSwitch (FilterGroup, StatusFilter, CustomerFilter) calls ValidateFilterAssignment with its own property name and throws a NorrorelException if that check fails. The check doesn't look at the incoming value. Judging by the existing comment, it passes when the other two properties are null. So if StatusFilter is set and something later assigns null to CustomerFilter, the setter throws, even though the switch would still hold only one filter afterwards. Anything that populates the object property by property and writes nulls into the empty slots, probably deserialization or object mapping, will hit this.

The narrowest fix is to run the validation only when the value is non-null. I'd rather not change ValidateFilterAssignment itself, because it would need to receive the value and its current contract is name-based. Putting the null check in the setter keeps that change local. Setting the same property again stays allowed, as the comment already says. The summary doc comment needs updating to say that the throw happens only on a non-null value.

Tests should pin down four things. Assigning null to either of the other two properties while one filter is set must not throw. Assigning a non-null second filter must still throw. Reassigning the same property must still work. Finally, clearing the active filter to null and then setting a different one must succeed, assuming the check really is based on nulls.